The test host's click on a UI button presses it even when a real finger could not reach it: another element lying on top of it, or a menu that lets touches through. Because of this, tests pass against screens that would fail on a device. A click should only succeed where a touch at some point on the button would land on that button.

If the button's click handler throws, the test host should log the error and carry on, not fail in the middle of the click.

Right now the host finds the named object's click handler. It checks that a Button is active and interactable, then calls OnPointerClick directly. The position it passes is the object's world position projected through Camera.main, or zero if there is no main camera. It never asks whether the object is actually the topmost raycast target at that point. So a hidden pause menu that lets raycasts through, or a fade image covering everything, never stops a press. I want a reachability check before pressing. For a RectTransform, I'll sample a grid of points over its rect, starting from the middle and then 0.1, 0.9, 0.3 and 0.7 along each axis. For each point, I ask Driver.ClickTargetAt whether the object is what a touch there would hit, and I use the first point that matches as the event position. This is better than checking only the centre, because buttons that are partly overlapped still stay pressable. Anything that is not a RectTransform gets no reach, so it reports "out of a touch's reach". I'll wrap the handler call in a try/catch and log the exception, so a throwing listener doesn't abort the test step.

This makes test scenes stricter. Buttons that were stacked at the origin need distinct positions. Targets that had no Image to hit need one. The pause menu's CanvasGroup has to block raycasts only while it is shown. The fade has to sit behind the menu, and a flow that quits after retrying has to pause again first. Tests should pin down two things. A click on a covered button fails. And touches under the shown pause menu reach the UI, not the level.